After the template manager closes with OK, or after a template is linked to a board from the apply drop-down, the quote grid is rebuilt for the view model's current quote type and not for the board being edited. The grid should be rebuilt for that board or type, so the new template takes effect where it was applied.

Both handlers end with a call to SwitchQuoteTemplate(this.ViewModel.ThirdQuotesType). In the manager popup's close handler, the call runs only when ret.IsPressOK is true. In the apply sub-button item handler, it runs right after the new association is made, per its comment. Each handler already has a local for the board it acts on: type in the first, currentBoard in the second. ThirdQuotesType is probably the view model's active type, and it may differ from that local, for example when the menu was built for a different board. So the rebuild reads the wrong template. I will pass the local value in both places and keep the IsPressOK guard.

I still need to check what type and currentBoard hold when the lambdas run. They should be the values for that menu entry and not a loop variable that changes later. I also need to check that they have the type SwitchQuoteTemplate expects. A test should apply a template to a board other than the active one and assert that the rebuild uses that board's template.